The grid settings control misbehaves in three ways. First, when the control is loaded more than once, for example after a tab switch, the "default" column layout is captured again, so it records the user's customised layout instead of the original one, and restoring defaults stops working. Second, capturing defaults can fail when no grid is attached yet and form-size saving is on. Third, saved column entries whose name part contains underscores are silently skipped on load, so those columns lose their saved width, visibility and order. All three need fixing so saved and default layouts behave reliably.

Right now the load path, when not in DesignMode, calls SaveSettings(true) every time before LoadSettings(false). SaveSettings with localCopy set stores WidthIndexNameIndex into defaultSettings. The control probably loads again each time it is re-shown. On those later loads, the grid already has the user's settings applied, so defaultSettings gets overwritten with customised values. I want to capture defaults only once per instance, so I add a boolean field that is set after the first capture. The existing defaultWidth/defaultHeight sentinels of -1 suggest tracking with sentinels, but those cover only form size, not the column layout, so a separate flag is clearer. In the same localCopy branch, SaveFormSize leads to FindParent on GridControl. I guard that with a null check on GridControl so default capture cannot fail when no grid is attached.

For loading, each column entry is split on '_' and currently accepted only when it yields exactly four parts. A name with underscores yields more, so the entry is dropped. I relax this to at least four parts and read the visible index from the last part. I still need to check how width, visibility and the name are parsed from the other parts. If width is details[0] and visibility a fixed middle slot, extra name pieces could shift those positions. The comment above the loop also needs to say that entries with fewer than four parts are skipped.

Tests should cover these cases. A second load must leave defaultSettings unchanged. SaveSettings(true) with a null GridControl and SaveFormSize true must not throw. An entry whose name contains underscores must round-trip with its width, visibility and VisibleIndex. Short entries, and the trailing empty entry after the final "|", must still be skipped.